The lobby, friend/shop, monster, start and other integration tests call game code directly from the test thread. Examples are Account.InitGame, Account.DeleteAll in Dispose, changing the lobby state, reloading profile or monster data, sending payment messages and rebooting. The engine code they touch expects to run on the engine's main thread. Calling it from the test thread risks wrong behaviour or failures that depend on timing. Every direct call into game code should run on the main thread, the same way the simulated frames do, so the tests stay reliable.

In FriendShopTests the constructor taps the title and waits for LLState_Opening. It then calls Account.InitGame straight from the xUnit thread. Dispose calls Account.DeleteAll the same way. FriendTop and the mission-list test call APEvent_Lobby_ChildBase.changeState directly. Everything else in these tests that drives the game goes through the engine: FirstScene.Tap, EngineHost.RunFrames, EngineHost.RunUntil. So these few calls are the only places where the test thread drives game state outside the frame loop; reads such as GetComponent<PresentBox>() and the mission title are also made from the test thread. They touch state machines, save stores and components, and the engine probably assumes main-thread access there.

The fix is to send each of these calls through EngineHost.OnMainThread with a lambda. I am not adding locks in the game code or reshaping the tests, because the host already owns the main thread and that is where the call belongs. I am keeping the surrounding RunFrames and RunUntil waits exactly as they are. That matters if OnMainThread only queues the work: a later frame still has to run it before the conditions are checked. I still need to look at whether OnMainThread runs the work right away or queues it. The Frame() != null guard in Dispose stays outside the lambda, so a test that never built a frame skips cleanup the same as before.

The same pattern applies in OtherTests, LobbyTests, MonsterTests and StartTests. It covers InitGame, DeleteAll, OwnerProfileManager.Reload, MonsterManager.Reload, the SendMessage("OnStartPayment") calls and OnBoot.instance.Reboot. Reads such as Account.Param.gameuser_id, the Assert calls and the RunUntil predicates stay as they are. No test needs new assertions. The existing ones, such as the lobby screen becoming active and the mission title equalling "First quest", should keep passing. If the engine asserts main-thread access, any call left off the main thread should surface as a failure.